When a temperature correction value is rejected during the write, for example an OverflowException on conversion, the lock taken on the form is never released. Later operations that need the same lock can then hang. Any failed write should leave the lock free.

Today the handler checks that Tb_Temperature_SetTempCorrection.Text lies between valueminreltempcorr and valuemaxreltempcorr. It then calls Monitor.Enter(this), converts the value to hundredths as a signed 16-bit number, sends it, updates lastvalue and calls Monitor.Exit(this). The comment says Convert.ToInt16 throws OverflowException outside -327.68..327.67 and that a catch block handles it. That catch sits outside this block, so when the exception is thrown, Monitor.Exit is skipped. The monitor stays owned by the UI thread. Any other thread that later enters on this object probably blocks forever.

I'll put the conversion, write and lastvalue update inside a try and release the monitor in a finally. Switching to a lock statement would do the same. Keeping the explicit Enter and Exit changes the code less, and the outer catch keeps its current job of restoring lastvalue. A test should force an out-of-range conversion and then confirm that another thread can acquire the monitor.